After addresses are added to the list through this import-style path, the window title gets no unsaved-changes marker and the grid may not show the new entries, so the user can lose work. A new row committed while it is still the current row also seems to fail instead of getting its kind and list number filled in. Both should behave like a normal edit.

In the try block that builds addresses, calls SetAddressListFile on each and adds them to _addrList, nothing runs afterwards to refresh the form or mark it edited. An existing test now expects form.Text to end with " *]" after such an add, and today that does not happen. I will finish the block the way other edit paths probably do: SetFormItem(1) to redraw the grid, EditMode() to set the dirty marker, and AllowAddRows() so the new-row line comes back. If the add throws, the catch path skips all three, which is what I want.

In the row handler, when the committed row is the current cell's row, the code calls dgvMain_RowsAdded(sender, null). That handler probably reads the row index from its event args, so null likely crashes. I will pass a real DataGridViewRowsAddedEventArgs with e.Row.Index and a count of 1. Tests should check the title marker, the grid contents, and that no messages appear.